When a seat's data is copied from dtSeat and only one row exists, that row is used even if it belongs to a different seat, so the wrong settings can show up. Rows should always match the requested seat. Also, the "no seat setting here" notice pops up a blocking message box. It should appear as a lighter, non-blocking hint on the button instead.

The code copies dtSeat.DefaultView into dt and applies the seat_no RowFilter only when dt.Rows.Count > 1. With exactly one row, the filter is skipped and that row passes through whatever its seat number is. A seat with no settings of its own then picks up another seat's row whenever the view happens to hold a single row. I'll change the guard to > 0 so the filter runs whenever there is any row. An empty table still yields nothing for the loop, so that case behaves as before. I'm keeping the guard instead of dropping it, since filtering an empty table gains nothing. The comment needs updating to match. A test should put one row for another seat in dtSeat and check that dt comes out empty.

In the branch for a position with no seat setting, ZalviRen.Show opens a warning dialog. I'll swap it for ToolTip1.SetToolTip(btn, strMessage) so the notice shows on hover without blocking. I'll leave toolButton.Visible = true and the early return alone. I still need to check that ToolTip1 exists on the form and is set up.